In editions without the Ajax feature, the application options dialog leaves the max field length, popup threshold and image percent size boxes empty. Pressing OK compares these values with the stored settings, so the empty boxes can make it look as though the settings changed. All three boxes should always show the stored values, even when they are disabled.

At present the load code fills tbxMaxFieldLength, tbxPopupThreshold and tbxImagePercentSize from AppInfoSettings.GetApplicationSettings only inside the block guarded by LicenseManager.IsFeatureEnabled(LicenseManager.Features.Ajax). Without Ajax the text boxes keep their default text, which is probably empty. The OK handler compares them with the stored FieldMaxLength, PopupThreshold and ImagePercentSize. That probably reports a spurious difference, or tries to parse empty strings.

I'll move the three assignments out of the guard so they run before it, in every edition, and add a comment saying why. The checkbox assignments, cbxLargeTextPopup and cbxImagePopup, stay inside the Ajax check. The other option is to guard the comparison in the OK handler as well. That spreads the licence check across two places, whereas filling the boxes keeps the comparison honest everywhere. I still need to look at where the boxes get disabled without Ajax, so that showing the values does not make them editable. A test should open the dialog without Ajax, check that the boxes show the stored values, and check that OK with no edits leaves the settings unchanged.